When a level's helper is not found in the player's friend list, it is tagged as a stranger, not as a helper. Non-friend helpers should carry the helper contact category instead, so that battle-side code treats them consistently with how contact categories are used elsewhere.

Today, before stashing LevelInstance into CrossSceneDataModel under "BattleInstance", UpdatePage looks up m_Helper.ID in SelfData.Friends. If Find returns a match, the helper becomes ContactType.Friend. Otherwise it falls back to ContactType.Stranger. A helper who isn't a friend is still a helper for this level, and Stranger loses that role. Whatever reads the type downstream probably expects Helper for the non-friend case. I'll keep the Friend branch and the Find-based test as they are, and swap only the fallback to ContactType.Helper. I don't want to add a third state or change how friendship is detected.

The contact types are being tidied up in the message handler at the same time. There, the inviter collection is now fetched with ContactType.Inviter instead of InvitedFriend. Anything that still switches on Stranger for helpers needs a look so it does not silently lose that path. A test should pin down both cases: a helper whose ID is in Friends comes out as Friend, and one that is missing comes out as Helper.